The request-processing path still contains leftover lab instrumentation: calls to a stop hook at each stage (accepted, executed, settled, recorded, published), and the hook itself does nothing. Along with other small untidiness elsewhere in the helper, this clutter obscures the real sequence of phases and invites confusion about whether something observes those points. Clean it out without changing behaviour.

Right now, a request moves through several steps. It writes an intake record, runs the action through Control.Execute or the other branches, settles a hide through Hide.Settle, marks the record "done" and writes it, then publishes and consumes the entry. After each of these steps the code calls LabStop with the name of the step. LabStop is a private static method with an empty body, so these calls have no effect at all. They were clearly an experiment hook that never got wired up. I am removing the calls and the method rather than making LabStop conditional or logging through it, because the log already records the meaningful events. A hook that nothing listens to only suggests checkpoints that don't exist.

This is a pure cleanup, so I want to be careful with the early returns. Each Intake.Write and Hide.Settle failure still returns Step.Later before the next stage. Publish still consumes only after the answer has been written. I am also dropping a stray blank line inside the Execute branch. Since LabStop is private, no other references should remain. The existing worker tests should pass unchanged. They should still pin down that a request ends as Done with the record's phase set to "done", and that a failed write yields Later.